The import model's class for simple value data types has an odd, unclear name, SimpleDataTypeImplV, which doesn't match its siblings like ReferenceDataTypeImpl, MimeDataTypeImpl and EnumDataTypeImpl. It should be named consistently so the import code and tests read uniformly and are easier to maintain.

The XML import model represents a property's or parameter's data type as an Item that can be Enum, Mime, Reference or SimpleValue. Every variant follows the DataTypeImpl naming pattern except the simple one, SimpleDataTypeImplV, and it is unclear what the trailing V means. I want to rename the class to SimpleDataTypeImpl. The XmlElement name "SimpleValue" stays as it is, so serialized documents should be unaffected. Only the CLR type name changes, along with its typeof in the attribute.

Every reference has to follow the rename. That covers the constructor that maps IBooleanDataType, IInt32DataType and the other interfaces to a SubDataType. It also covers the importer's typeof comparisons and casts for both properties and parameters, including the casts inside the "Unknown simple data type" exception messages. In another file of the ImportExport namespace a Collections using directive also goes, probably because it is unused, and that is worth a quick compile check. The test only needs its cast updated. It should still pin down that the Count property reads back as Int32 with default "42", which confirms that deserialization still maps SimpleValue to the renamed class.